The VAT-taxable totals break while someone is still typing an amount. Say a local or gross-sale amount box holds only "-" or ".". Recalculating the net, VAT and gross totals then throws instead of carrying on, because that text is not yet a number. An empty box already counts as zero. A box whose text is not yet a number should count as zero the same way, so totals can be refreshed mid-entry without an error. Non-numeric grid cells and an empty running-total box should keep behaving as they do now.

columnTotal first walks the grid and adds columns 1 to 3 of each row to txtNetAmount, txtTaxAmount and txtGrossAmount. It then adds five extra figures from txtLocalNetAmount, txtGrossNetAmount, txtLocalVatAmount, txtLocalTotalAmount and txtGrossTotal. Each of these five is read as Convert.ToDouble of the text, or of "0" when the text is exactly empty. Empty is the only case guarded. Partial input such as "-" or "." goes straight to Convert.ToDouble, which throws a FormatException. That most likely happens whenever the method is re-run while the user is mid-edit.

My fix is a small helper, ToAmount, that takes a string and returns 0 for empty text or text that does not parse, and the parsed value otherwise. I will route all five amount boxes through it. Widening each inline ternary to also check for "-" and "." would miss other partial forms like "-." and would repeat the same logic five times, so a try-parse helper is simpler and covers them all. I am deliberately leaving the grid cells and the three running-total boxes on Convert.ToDouble. The doc comment says an empty total box and a non-numeric cell throw, and that behaviour is out of scope here. I will update the comment to say that an empty or not-yet-numeric amount box now counts as 0.

One edge case is the parse culture. Convert.ToDouble uses the current culture, so the helper should parse with the current culture too, or "1,5" and "1.5" would be read differently from before. Whitespace-only text should probably also count as zero. Tests should check that each of the five boxes holding "", "-", "." or "-." adds nothing to the totals. They should check that a valid amount like "12.5" is still added, and that a non-numeric grid cell still throws.